A V1 Button reacts to every touch the scene hands it, even touches that land outside its touch area, because the scene passes each touch to all of its objects. Buttons with a touch area should respond only to touches that begin inside it, and should follow those touches to their end, as V2 buttons already do. A tap elsewhere on screen must not press them.

Today the V1 Button has no DispatchEvent override of its own, so every touch event goes straight to the base dispatch. Since the scene gives each touch to every object, a finger anywhere presses every V1 button. The V2 button's dispatch holds only the touches that begin on it, and I want the V1 Button to do the same. I'll override DispatchEvent. On a TouchEvent (the touch-down), I record in a new field whether IsInPoint covers the location. The event passes through only while that flag is set and the button IsTouchable. On UpEvent or CancelTouchEvent I clear the flag, but only after deciding whether this event passes, so a held touch still gets its release. A button whose TouchableArea is empty keeps taking every touch, so layouts that never set an area still work.

The tests that sent touches at point (0,0) now have to aim at the middle of each button's touch area in world space. The app test should drive real MotionEvents through the activity. One test should show that a press outside the area does nothing. Another should show that a touch that begins inside still gets its up event even if the finger moves out.